Covering a block of cells with one cell from the managed grid does not work. Calling SetCoveredCellsRowCol on the grid throws NotImplementedException, so a caller cannot make one cell span several rows and columns. The call should cover the given range and redraw it, and it should return whether it succeeded. The example app and the span tests depend on this.

The static thunk `abx` in this partial `Module` class has no body: it throws `NotImplementedException`. It takes the managed grid's row and column bounds, a `RedrawFlags` and a `CmdType`, and returns bool. Its neighbours here show the pattern to follow. The one above calls into `ctrl->CGXGridCore`, casts the enum to the native integer type, and turns a nonzero result into true. I will call `CGXGridCore.SetCoveredCellsRowCol` directly. The coordinates need one extra step. The managed caller passes client rows and columns, but with `m_bShowHierarchy` on, the native grid counts extra header rows and columns. So each of the four bounds goes through `MFCGridControl.ClientToAbsRow` or `ClientToAbsCol` before the call, with the ints cast to uint. That way a single cell given as both start and end also maps correctly.

The span tests should check three things. A covered block paints as one rectangle, with no separate cells inside it. A new block that overlaps an older one ends it. Covering a single cell ends the block it names. The grid-level wrapper that calls this probably needs a look too.